The story-mode chapter wheel lands on the wrong chapter when the player opens it a second time. Its turn count assumes the wheel starts at chapter 1, but the wheel keeps the position it was left at. Winning chapter 5's level 3 does not bring the wheel to chapter 5 at all. Chapters 2 to 5 also open their missions on a different schedule from chapter 1. Missions should open at the same points in every chapter, the wheel should always show the chapter after the last level won, and no stale unlock or boss text should stay visible.

Today SetLastChapterUnlocked switches on LastLevelUnlocked. For each target chapter it sets a fixed m_iRotNumber of 1 to 4 and calls Rotate downward, but only when SRC_LevelSectionLoadLevel.selectedChapter differs from the target. Start resets selectedChapter to 0, so that guard never matches on entry and the turn always happens. The fixed counts are only right if the wheel is physically at chapter 1. If the player has swiped and then goes back and reopens the story screen, the buttons keep their rotation. The wheel then overshoots, because it turns by the same fixed amount from wherever it stands. The chapter 1 branch never rotates at all, so it cannot bring the wheel back. Separately, eChapter5Level3 is missing from the case labels, so that save state matches no branch and the wheel stays put.

The guard is the weak part, because selectedChapter is reset and does not say where the wheel is. The rotation of the buttons does say that. The button sitting at the selected angle, a z Euler angle between 314 and 316, carries the chapter number in its UILabel. I'll read the shown chapter from that and default to 1 if none qualifies. Each branch then compares against the shown chapter. Counting modulo five, the turn count becomes target plus five minus shown. For a wheel at chapter 1 this gives the same 1 to 4 as now. I considered keeping selectedChapter as the source and simply not resetting it in Start. But the reset exists so that chapter 1's state gets applied on first show, and the value can drift from the real rotation anyway. Reading the wheel itself is more reliable.

In the chapter 1 branch, a wheel showing another chapter now rotates back. Otherwise the existing ChangeButtons path still runs when selectedChapter is not 1, and I'll fix the Start comment to describe that. I'll also add eChapter5Level3 to the chapter 5 case.

The unlock rules in the rank-gated blocks for chapters 2 to 5 are off by a level. Mission 1 and hiding the unlock text key on the chapter's own level 1, mission 2 on its level 3, and mission 3 on its level 4. Chapter 1's pattern is that reaching the previous chapter's level 3 opens mission 1. Winning the chapter's level 1 then opens mission 2, and winning level 2 opens mission 3. I'll apply that to every chapter, which also matches the doc comment's claim that level 3 counts as being in the next chapter. Chapters 3 to 5 hide only unlockLevel when unlocked and leave unlockLevel_Boss and unlockLevel_Title as they were. After swiping from a rank-locked chapter back to an open one, those labels stay visible. I'll hide all three there, as the chapter 2 block already does.

The main menu's mission auto-select derives a button name from LastLevelUnlocked modulo 4. That needs a look too, so that it picks the mission after the last level won and uses "05 Button Lvl" for mission 1 in chapter 1. Otherwise it disagrees with the new unlock points.

Tests should cover several save states and check the chapter title and the selected mission button, without errors in the log. Good cases are no level, chapter 1 level 3, chapter 4 level 2 and chapter 5 level 3. Another test should swipe, go back, reopen, and assert that selectedChapter and the selected angle match the expected chapter. A third should swipe to a rank-locked chapter and back, and assert that the boss and title texts are hidden. The existing chapter 3 assertions on briefing text and open missions will need updating to the new schedule.